In the property grid, the Color and back color properties of the spectrum bars always show in bold as if changed, and "Reset" does not work, even when they hold their defaults (Lime and DimGray). The designer should recognise these defaults so untouched values look unchanged, reset correctly, and are not needlessly written into serialized designer code.

The Color property returns __VCL_Getter_Color with System.Drawing.Color.Lime as its fallback. Its DefaultValue attribute, though, is given System.Drawing.KnownColor.Lime, which is an enum value and not a Color. The designer compares the property's current value with the attribute's value using Equals, and a Color struct never equals a KnownColor enum. So the property always counts as modified: it is shown bold, Reset does nothing useful, and the value is probably always serialized. The back color property has the same fault with KnownColor.DimGray.

I can't pass a Color directly because attribute arguments must be constants. The usual fix is the DefaultValue(Type, string) overload with typeof(System.Drawing.Color) and the names "Lime" and "DimGray". It converts the string through the Color type converter into Color.Lime and Color.DimGray, which should compare equal to the named colors the getters return. I need to check that the back color getter really falls back to DimGray, and I should search the project for other KnownColor defaults with the same fault. A test should read the attribute through TypeDescriptor, check that ShouldSerializeValue is false on a new instance, and check that ResetValue restores each default.